The begin screen script, like several others in the project, is full of redundant casts. They include an explicit cast of a GetComponent<RectTransform>() result to RectTransform, a (float) on Screen.width, and "as GameObject" after Instantiate. They add noise and trigger IDE warnings. I want them cleaned up with no change in behaviour.

In Start, the root layer's scale is set by casting GetComponent<RectTransform>() to RectTransform, which it already is, and by casting Screen.width to float before multiplying Vector3.one and dividing by 540f. Begin and the balloon spawner both call Instantiate and then apply "as GameObject". Since GetComponent<T> returns T, the first cast does nothing. Multiplying a Vector3 by Screen.width already converts the int to float, so the scale result stays the same. The generic Instantiate overload returns the same type as its argument, so if Objs is a GameObject array, as it probably is, the "as" cast does nothing either. I still need to confirm that type, because with an Object array dropping the cast would stop the code compiling.

I'm doing the same tidy-up in the sibling managers so the style stays consistent. I'm leaving the Random.Range(9, 14) bounds and their comment as they are. Nothing should change at runtime. A check should confirm that the layer scale is still Screen.width / 540, that the click sound plays and persists across the load, and that balloons still spawn from Objs 9 through 13.